When the game goes online, the high scores loaded from the leaderboards are not reliably applied to the levels. If the achievements answer before the scores, the scores that arrive later never reach the levels. The "loading scores" state also clears as soon as the first leaderboard answers, not the last. Asking for an achievement's description before the descriptions have loaded throws. On top of that, the scripts do not build for Android because of iOS-only Game Center calls. Scores should reach the levels whatever order the answers come in, and the Android build should compile.

Right now, for each level with a non-empty iosLeaderboardID, the code sets isLoadingScoresFromGameCenter to true and fires Social.LoadScores with ProcessLoadedScores as the callback. That callback adds any non-empty array to scoresForAllLevels and then sets the flag to false unconditionally. So the first answer clears the flag even though other leaderboards are still pending. The queued arrays are probably only applied when processScoresForAllLevels runs from the achievements callback, as in the Google Play twin. If that is so, any score arriving after the achievements just sits in the list and never reaches a level.

I could clear the flag from the achievements callback, or work out the expected total number of answers in advance. But the order of answers is not under my control. I'll keep a private pendingScores counter instead. It goes up right before each LoadScores call, and the callback sets the flag to whether --pendingScores is still above zero. The decrement must happen on the empty-array path too, so a leaderboard with no scores still counts as answered. I'll also call processScoresForAllLevels as each array arrives, so arrival order no longer matters. That means the whole list gets reapplied on every answer. I still need to check that processScoresForAllLevels tolerates running repeatedly, for example that it keeps the higher score and does not double-count.

getAchievementDescriptionAndReport loops over achievementDescriptionsFromGameCenter, which is null until the descriptions load. I'll iterate over an empty array in that case. GameCenterPlatform.ShowDefaultAchievementCompletionBanner and GameCenterPlatform.ResetAllAchievements only exist on standalone, iOS, tvOS and the editor. I'll wrap both in a preprocessor guard for those symbols so an Android build compiles. The Google Play integration has the same flag and null-iteration problems, so it needs the same counter, the same per-arrival processing and the same null guard.

Tests should cover four things. A stored score still reaches its level when the achievements are answered before the scores. The loading flag stays true until every score answer is in and then goes false. Calling getAchievementDescriptionAndReport on both integrations before any descriptions exist does not throw. Finally, the sources build with UNITY_ANDROID defined.